When I build dashboards on a new test plan that hasn't been saved yet and then save it, those dashboards stay stored under no plan. They then don't belong to the plan that was just saved. After the first save they should be stored under that plan so they stay with it.

Today SaveTestPlanSettings copies BIModel and the serialized Settings onto TestPlan and raises EventsHandler.RaiseOnSave; the tree handles the actual persistence. Dashboards created before the plan exists (a run's, with TestPlan.Id still ≤ 0) have already been written to the database with their own Id but no owning plan. Nothing here reassociates them once the plan gets an Id, so they end up orphaned.

I'll record whether the plan was new before raising the save. Afterward, only if it was new and TestPlan.Id is now positive, I'll call DBHelper.UpdateDashboard(TestPlan, BIModel, d) for every dashboard in DashboardCollection with Id > 0. Unsaved dashboards are skipped because they have nothing to update. This relies on RaiseOnSave saving synchronously and setting TestPlan.Id, which I should confirm. If the save fails or leaves the Id at zero, nothing is touched. Saves of plans that already exist behave as before. A test should save a new plan that holds stored dashboards and check that they now carry its Id. A second test should check that re-saving an existing plan makes no UpdateDashboard calls.